Finishing a conversation with Melda does not advance the "SettleIn" quest step that asks the player to talk to her. Talking to a specific NPC should count toward quest steps that name that NPC. Without that, the quest cannot be completed by doing what it asks.

When a conversation ends, DialogueHandler marks the NPC as met. It then calls Statistics.LogAction with ActionType.talkedToNPC_specific and an amount of 1. That call carries no information about who was spoken to, so a quest step that tracks talking to a particular NPC probably has nothing to match against, and its progress never moves. The fix I want is to log through Statistics.Log instead, passing (int)talkingTo as the extra identifier argument so the NPC is recorded with the action. The guard that skips nobody and playersOwnThoughts stays as it is. I still need to check how quest progress matches on that identifier, so that the NPC enum value lines up with what SettleIn's step expects.

For the test, I begin the SettleIn quest and play the Tests/MeldaSaysHello cutscene. I wait a few frames, press Select to get through the dialogue, and let it finish. Then I assert that quest.progress[2], the talk-to-Melda step, equals 1.